When the item rate lookup by valuation reports an error, the issue row is still queued using whatever rate came back, so stock can be issued at a wrong amount. A failed rate lookup should stop processing and surface that error instead.

Right now I build fCAItemRateValuationInput and call LANRERIAWebGetItemInfo.GetItemRateAsPerValuation, which returns a double and reports problems through strErrorInfo. The returned Rate feeds straight into the issue row: its amount is Qty times Rate, and its date is the voucher date moved forward by LeadDays. Nothing looks at strErrorInfo, so a failed lookup still produces a row priced at whatever came back. Because strErrorInfo is an out argument of that call, its value at that point reflects the rate lookup rather than the earlier GetCompanyDivisionSetup call.

The narrowest fix is to check strErrorInfo right after the lookup and return early when it is not null or whitespace. The error text stays in place for the caller, which is probably reading strErrorInfo as the method's error output; I still need to confirm that. I prefer this over checking Rate against zero, because a zero rate can be valid and an error can come with a non-zero value. A whitespace-only message counts as no error. If this code runs inside a loop over rows, the early return also skips the remaining rows and leaves any rows already queued in place, so I need to look at how the caller handles a partial batch. A test should show that a failed lookup queues no issue row and returns its message. It should also show that a successful lookup still gives amount Qty times Rate, for example 4 at 12.5 giving 50.